The session activity works, but several spots are hard to read and easy to misread. Some local variables have names that suggest the wrong thing: a variable holding the cached group is called "mute", one holding a user is called "session", the announcement id is called "uid", and the saved old ShowSender value is called "visibilityUpdate". Android API levels appear as bare numbers (23, 26), and an image message's media type is set to a bare 1. I want this cleaned up so the intent of each spot is obvious, with no change in behaviour.

This activity keeps a few bits of state that are easy to misread. The group-settings refresh saves ShowSender in a local called visibilityUpdate, then raises NamesVisibilityChanged only if ShowSender differs afterwards. The name makes it sound like a pending new value, when it is actually the old one. Calling it previousShowSender makes the comparison read the way the comment above it describes it: fire only when the group's ShowName setting really changed.

The same issue shows up in other locals. In the options menu setup, the result of GetChatGroupInfoFromLocalCache goes into a variable called mute, but what is tested is its null-ness and Status against ChatGroupStatus.Normal. It is a group, so I'll call it group. In the intent-handling switch, the UidType.User branch stores GetUserInfoFromLocalCache in session, and that object's DisplayName, RouteBy and AddRoutingOnTeacher call all belong to a user. Renaming it to user keeps it distinct from SessionId and SessionVoucher. When the announcement editor returns, the long read with the ExtraSessionId key ends up in ZhihuiId, so announcementId describes what it is, even though the extra key stays as it is. The voucher read is only an intermediate step before SessionVoucher, so I'll assign GetLongExtra straight to it. The -1 default and the comment explaining it stay the same.

The API-level checks currently pass 23 and 26 to OSHelpers.IsSystemVersionAtLeast: the storage permission check for gallery and file attachments, and the pinned-shortcut visibility and handling. BuildVersionCodes.M and BuildVersionCodes.O are those same levels and say what they mean. The comment next to the pin check says the menu and OnOptionsItemSelected must agree, and using the same named constant in both places makes that easier to see. C# enums do not convert to int implicitly, so I need to make sure IsSystemVersionAtLeast has an overload that takes BuildVersionCodes and compares it against the running SDK level the same way the int version does. If it doesn't, this code won't compile, or it will quietly compare something different.

The bitmap-to-MessageImage path sets Type = 1. I'll write (int)MediaType.Image instead, but only after checking that MediaType.Image really has the value 1. The message is serialized and sent to other clients, so a different number would change what goes over the wire. A cast keeps the field's int type intact. I'm not changing the field to an enum, because the serialized form has to remain the same.

I'm deliberately leaving some things alone. The ExtraSessionId key used for the announcement id, the SessionVoucher == -1 ? 0 conversion when posting, and the voucher-versus-RouteBy rule in the user branch all stay exactly as they are. This is a readability pass, and mixing in behaviour changes would make it harder to review. All the renames are local to their own blocks, so nothing outside this file should depend on them. There is one scope detail to check: the new group local in the menu method must not clash with another variable of the same name in that method. The refresh method already uses group in a separate method, so that one is fine.

Because nothing is supposed to change, the useful tests are regression checks. Attachments from the gallery and files should still show the storage warning on API 23 and above when permission is missing. The pin item should be hidden below API 26 and work at 26 or later. An image message should serialize with type 1. NamesVisibilityChanged should fire only when ShowSender actually flips. The user branch should keep the intent voucher only when RouteBy is 0.